The discrete-field builders decide whether to show a text list by testing coding IDs, but one of those tests compares against TOKEN_ADJUST_PRIVILEGES, a name that has nothing to do with field coding. The test should plainly name coding ID 32 everywhere, so readers can trust it.

Today the branch that picks UCtrlDiscreteText passes when IsStrictlyList holds for the item count and MaxBits, or when CodingID equals TOKEN_ADJUST_PRIVILEGES, 0x21 or 0x22. The neighbouring IDs and the comments make clear that the first ID is meant to be coding ID 32. The constant's name is unrelated to coding IDs. It probably equals 32 and only makes the test work by accident, but I still need to check its definition to be sure behaviour does not shift. I will write the literal 0x20 here, matching the hex style of 0x21 and 0x22 in this file. I am not adding a new named constant, because none of the other call sites use one.

The same replacement has to happen at every call site that uses this pattern, written as 32 where the neighbours are decimal. That covers the sites next to 33/34, FaultArrayId, eFieldIDs, eLoadSaveActions and the 103/104 reply case. A test should confirm that a field with CodingID 32 still becomes a "discrete" text control even when IsStrictlyList returns false.